The data-access code for certificate templates, and a save handler elsewhere, carry explicit casts that do nothing: a value is cast to the type it already has. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and the build is quieter, with behaviour left exactly as it is.

In the certificate template DAO, each place that reads a row does so as `DataRow dr = (DataRow)dt.Rows[i]` or `(DataRow)dt.Rows[0]`. The indexer on `DataRowCollection` already returns `DataRow`, so the cast is an identity conversion. It never fails and does no work. The same pattern shows up in a save click handler, where `lblSave` is cast to `Label` before it goes to `Utilities.LblFlash`. That cast is probably redundant too, since `lblSave` is presumably declared as a `Label`. I should confirm that, because if the field has a different type, dropping the cast could change which overload is chosen.

I'm only removing the casts, so the compiled behaviour should be the same. I'm deliberately leaving the field-level casts alone, such as `(int)dr["CertificateTemplateID"]` and `(String)dr["Name"]`. Those cast from `object` and are needed. The comment about DBNull throwing and leaving null slots in `loct` describes a separate issue and stays out of scope here. No new test is needed. The existing tests for these DAO methods should still pass unchanged, and the build should show fewer redundant-cast warnings.